Every outgoing packet class calls GameSocket.WritePacket with a bare packet number, such as 1501 for S_INTOSESSIONROOM or 1539 for S_RESULTINFO. Nothing in the code says which number belongs to which message. A typo or a copy-paste slip would silently send the wrong packet, and renumbering means hunting through the literals by hand.

The session-room senders in this file, and the lobby, admin and info senders elsewhere, should take their packet ids from the shared named packet-id definitions. Each packet class's name should then match its id at a glance. What goes on the wire must not change at all.

Right now each send() in this file builds a fresh ByteBuffer, writes its fields through PKMAKER, and passes bw.array() and bw._nAddPos to GameSocket.WritePacket with a hard-coded integer. The ids here run 1501, 1507, 1509, 1511, 1514, 1519, 1523, 1525, 1527, 1530, 1532, 1534, 1536 and 1539. The only thing tying a number to its message is the class it sits in. A comment above the S_INTOSESSIONROOM call even repeats "1501". The lobby senders (1013, 1018, 1022 and so on), the admin-style senders (3001 to 3010) and the info senders (4002, 4005, 4079 to 4090) have the same problem.

What I want is for each call to name its packet. The packet classes already carry names like S_SESSIONGAMEDATA, so I will use enum members with exactly those names. Game and session packets go under PK, and the info-server packets in the other files go under IK. Each call becomes WritePacket((int)PK.S_SESSIONGAMEDATA, ...), and that makes any mismatch between class and id easy to spot.

I am keeping the explicit cast to int rather than adding a WritePacket overload that takes the enum. WritePacket probably takes an int, and there may be callers I am not touching. An overload would widen the socket API for little gain, and the cast leaves that layer alone. I also prefer an enum to scattered const ints on each class, because one table of ids is what I want to read and check.

The real risk is the values. The numbering has gaps, for example 1501 then 1507 then 1509, so the enum members need explicit values. Relying on auto-increment would shift everything. Before swapping a call I need to confirm that PK.S_INTOSESSIONROOM is 1501, PK.S_OUTTOSESSIONROOM is 1507, and so on through PK.S_RESULTINFO at 1539. The same check applies to the IK values against 4002, 4005 and the rest. I also want no two members to accidentally share a value. The comments that still quote raw numbers, such as the 1501 note here and the 1013 and 1018 notes in the lobby file, stay true only if the enum matches them, so I will leave them and keep them consistent.

The buffer handling does not change: the same PKMAKER calls in the same order, the same array, the same _nAddPos length. Only the first argument's spelling changes, so the bytes on the wire should be identical. I still need to look at whether the receive or dispatch side uses matching literals for the corresponding response packets. Those would be natural to move onto the same enums, but that is separate work, and I will not assume how it is written.

For testing, the most useful check compares each enum member's integer value with the number it replaces. That pins 1501, 1507, 1509, 1511, 1514, 1519, 1523, 1525, 1527, 1530, 1532, 1534, 1536 and 1539 for this file, plus the lobby, admin and info ids. If WritePacket can be intercepted, I would also call send() on a few classes and assert that the captured id and payload length equal what the old literals produced.